Adding attack to a soldier goes through a path that takes a 64-bit value, even though attack stats and skill bonuses are plain ints, so callers such as the JingYan experience skill have to widen their bonus by hand. The add-attack path should take the same integer type as the stats, so skills pass bonuses directly.

The JingYan skill computes `bonus` as an int, 1 + who.LV * who.AddATK_LV / 30, so LV 10 with AddATK_LV 6 gives 3. It then casts that to long for `C_pan_Soldier.public_addATK` in two places: the first cast, and the repeat inside the `Timer.Wait` delegate when the spell-again roll succeeds. Once `public_addATK` takes an int, passing a long no longer compiles because C# has no implicit long-to-int conversion. The right fix is to drop both casts. Adding an extra long overload would keep two widths alive for one stat. No range is lost, since `bonus` is already computed in int arithmetic.

The spell-again condition, the skill text and the effect call stay the same. Other callers of `public_addATK` probably cast to long in the same way and still need a look. A test should check that LV 10 with AddATK_LV 6 raises attack by exactly 3 and shows the matching "+3" text. When the repeat fires, it should add a second 3.